The hub tests trust the skill tree more than they should. In the scene fixture, the customization window's skill tree and its learn popup exist as plain objects that are always active. So the tests cannot show that the tree stays hidden until it is opened, that the learn popup appears only when a node is clicked, or that learning a skill closes both. The troop shop test also stops at the second tier being unlocked. It never checks that deploying afterwards uses that tier's troop. The second tier's troop should be its own troop, not the first tier's, with one more point of life, and the test should prove a deployment picks it up.

Today the skill tree test opens the tree with the "OpenSkillTree" button and hovers a node. It clicks the node and looks up the popup with GetComponentInChildren. That call only finds active objects, and it works because the fixture leaves everything active. The test then checks that the popup's parent UIPanel reaches STATE.CLOSE after cancel. That is a panel state, not visibility, so a popup that never hid would still pass. In the fixture the tree and the "PopupPanel" are added without a closed state or any effect that ties their active flag to that state. Nothing visible changes when they open or close.

To fix this, the fixture should make both panels start closed and hide their own object while closed. A small helper can do it: it sets the state to CLOSE and attaches a UIPanelActiveEffect that targets the panel's own game object. That covers both the tree and the learn panel. The test can then assert on activeInHierarchy before the first press, after it, after the node click, after cancel, and after buy. Buy should leave both the popup and the tree hidden. Because the popup is inactive at first, I have to fetch it with GetComponentInChildren(true) before clicking the node. I should also check that learning still adds the skill, spends the node's point and raises the level as before. Whether the buy handler really closes the tree, and not only the popup, needs a look in the game code. The assertion will say so either way.

For the troops, the fixture hands out MissionRewardTroop for allTroopBlueprints[1]. I suspect that blueprint's troop is just the first tier's data, so a test cannot tell the tiers apart. I will give tier 2 its own instance copied from requireTroop.troop, name it "SkitariiRanger2", and give it an EntityLife of 4. The copy has to happen after the battle's data has given the first tier its unit and rifle, which is why it sits in this reward setup. Copying the first tier's troop keeps everything except name and life identical, so only the tier decides which troop a deployment uses.

Once the second tier is unlocked, the shop test should pin down two things. The team's GetBestAvailableTroops yields exactly one troop, and its baseData is the same object as tier2.troopBlueprint.troop. That troop's raw max HEALTH is also 4. The doc comment about deployment points near the end of the fixture may need updating if the ranger's cost or role description changes, so I'll reread it.